The sales order edit form no longer builds against the shared controls library and the model enums. It still refers to the old controls namespace, and it uses its own names for operation actions, the price type and the customer client type. Other bill forms have the same drift, each with different names for the same things. The form should compile again. Saving, auditing and reversing an audit should send the service the same agreed actions the other bill forms use. The customer picker should still offer only customers, and the product picker should still use sale prices.

Today the sales order form imports RENTEBEX.Controls. Its designer code creates and declares the text boxes, date pickers and handler combo through that namespace: txtOrderID, txtBillCode, txtBackBillCode, dtpBillDate, cboHandler, dtpDeliveryDate, txtDeliveryAddress and txtMemo. Save calls XS_SaleOrder_Save with EnumOperationAction.Edit, Audit passes ChangeStatus, and UnAudit passes UnStatus. btnAddDetail_Click sets the product selector's PriceType to EnumPriceType.xsjhj. The client selector is set to EnumClientType.Customer. None of these names match what the sibling forms are being moved to. Each form seems to have grown its own spelling of the same concepts. The points form used 修改/审核/反审核, the purchase forms used ByWinClientForm, Audit, BillAudit and similar, and client types appear as Customer, CUS, Supply and Supplier. So the cause is naming drift, not a logic fault. The enums and the controls library have probably settled on one set of names, and this form still uses the old ones.

The controls live under YCMIS.Controls now, so I switch the using directive and every fully qualified type name in InitializeComponent and in the field declarations. The construction site and the declaration must name the same type, or the designer code will not compile. The control types themselves stay the same: YCTextBox, YCDateTimePicker and YCComboBox. Only the namespace changes, so properties set later in the designer code should still apply. I still need to check that nothing else in the file uses RENTEBEX.

For the operation actions I follow the vocabulary the other forms are adopting: Check for audit and UnCheck for reversal. For Save there is a choice between Save and Update, since the purchase forms use Save and the points form uses Update. The old value here was Edit, so Update keeps the meaning closest to what the form sent before, and it matches the points adjustment form. I should confirm that the server side of XS_SaleOrder_Save treats Update as a create-or-modify save. If it only handles Save, new orders would break. The success test stays as it is: a non-null result whose ID is 0, followed by base.Save().

The price type becomes EnumPriceType.SalePrice. The old member name is unclear, but it sits in the sales detail picker, so sale price is probably the intended meaning. I should check that this member exists and that the product selector uses it to choose the sale price column. The client type becomes EnumClientType.客户, the same member the points and finance forms now use for customers. The purchase forms use 供应商 for suppliers.

Other files need the same treatment. The purchase order, purchase entry, point adjustment and finance income/expense forms get the same action and client-type names. The rest of the project probably still has forms with leftover old names or RENTEBEX references, so I should search the whole solution rather than fix forms one at a time. This change also touches the audit and unaudit paths. Both set Modifier, and Audit also sets Auditor, before calling the service and rely on base.Audit and base.UnAudit for flow control, and that behaviour stays unchanged.

A test should first pin down that the client project builds. Beyond that, it should check that saving a sales order calls XS_SaleOrder_Save with Update, auditing calls it with Check, and unauditing calls it with UnCheck. It should check that the client selector is limited to customers, and that adding a detail opens the product selector with SalePrice. A quick pass through the form's designer view would also confirm that the YCMIS controls load and lay out as before.